After a user logs in through the login window that a check offers, the tray menu still says "登录" and still reports the user as logged out. Only the tray's own login window updates it. Whichever login window is used, the tray should show "退出登录" once that window closes.

Right now `LoginCommand` creates a `WindowLogin` and hooks its `Closed` event to raise `LoginMenuText` and `IsLogin`. That only covers the window the tray opens. A check can also offer a login window, and that window is created elsewhere, probably without any such hook. So `AppModel` never hears that the login state changed and the tray text goes stale. I could add the same handler at every place that opens `WindowLogin`, but that spreads UI refresh logic and is easy to miss next time. A class handler on `Window.WindowClosedEvent` for `WindowLogin`, registered once in the `AppModel` constructor, catches every login window no matter who opens it. The per-window hook then becomes redundant, and keeping it would raise the notifications twice.

One edge case: a class handler is global. If more than one `AppModel` is constructed, each registers its own handler, which is harmless but worth remembering. The refresh fires on every close whatever the outcome, as before. The word-check test that logs in through the check's flow should then pump until the tray item "退出登录" is visible and "登录" is hidden.